Nothing checks that the first level actually teaches the four moves. A new player who skips the intro should see each move's hint (left, right, up, down) in turn, with the run halted until they perform that swipe. Once all four are done, the tutorial should end and the run should continue normally. Without a check, this onboarding can break without anyone noticing.

The test class already drives scenes through Isolated.Run and a Session, and asserts which panels are shown, but no test exercises the level-one tutorial. I want one that enters level 1 with LevelRunTests.EnterLevel, waits briefly, and clicks the SkipCGPanel skip button. It then takes the TutorialUI on TutorialPanel and walks its leftPanel, rightPanel, upPanel and downPanel in order. For each hint it polls in 0.1-second waits, up to 40 times, until the panel is active. It notes the player's z position, waits a second, and asserts the player advanced less than 2 units. Then it swipes in that direction and asserts the panel is hidden.

The polling is capped so a hint that never appears fails the test instead of hanging it. The tolerance of 2 allows a little drift, so the check is that the run stops, not that the player is frozen exactly. After the four swipes and one more second, TutorialManager.instance.isTutorial should be false and the player's z should be past 170. That shows the run resumed. It also relies on the level's layout, which probably needs a look.